The fiscal-year (年度) dropdown computes the current year with its own inline April-cutover check instead of the shared fiscal-year rule the rest of the app uses. Make the current 年度 that is always added to the list come from that shared rule, so the definitions cannot drift apart.

GetNendoListAsync reads the distinct 年度 values from the 文書 table and appends the current fiscal year, so the combo box always offers it even before any document exists for that year. Today that year comes from an inline ternary on DateTime.Now: if the month is before 4 it uses the previous calendar year, otherwise the current one. That duplicates the fiscal-year boundary by hand. I want to use the existing ToSeirekiNendo extension on DateTime instead, which I believe already exists with this meaning. That way a change to the rule happens in one place, and DateTime.Now is not read twice, since the month and year could straddle midnight at a year change.

I will call it on DateTime.Today, because only the date matters. I still need to check that ToSeirekiNendo returns a Western (西暦) int with the same April start. If it does, the Distinct, descending order and "年度" label need no change. A test should cover dates at the edges, such as March 31 and April 1, and check the appended year.